Every place that reads a map layer or checks a tile's layer has to cast `GameMapLayer` to `int` by hand, as in `layers[(int)GameMapLayer.GRASS]` or `layerNumber == (int)GameMapLayer.GRASS`. The casts clutter the terrain tools, and a wrong integer can slip through unnoticed. Callers should be able to pass the enum value directly wherever a layer is indexed, compared or looked up.

Right now this demolish check collects the tiles at the position from the GRASS, FLOORS and INDOORS layers. Each lookup indexes `layers` with an `(int)` cast. It returns false if nothing is found. It also returns false when the only tile found is in the GRASS layer and named "Grass", which it finds by comparing `layerNumber` against `(int)GameMapLayer.GRASS`. I want to drop the casts and use the enum value directly. This is only possible once `layers` can be indexed by `GameMapLayer` and `layerNumber` can be compared to it. So the declarations of those members, and probably `SuperFindTile`'s parameter, need to accept the enum. I still need to check them before relying on that. Keeping the casts and adding overloads alongside would leave two ways to do the same thing.

The behaviour has to stay identical. The same three layers are checked, and the rule that plain Grass alone is not demolishable still holds while Grass together with a floor still counts. Other call sites, such as the INDOORS check and the FLOORS/INDOORS lookups in `calculate_tile_name`, need the same treatment. A test should pin the three outcomes: an empty tile, a tile with only Grass, and a tile with Grass plus a floor.